The projected `BitmapSource` class in the Windows.UI.Xaml imaging namespace is incomplete. Its protected constructor and custom query-interface handling depend on backing state and on a composable activation path that the class does not declare. As a result, the class probably cannot build, or cannot be subclassed from managed code. I want `BitmapSource` brought up to the same shape as the other composable XAML projections. A managed subclass should aggregate correctly with the native object. Only an exact `BitmapSource` instance should report that its native object can be unwrapped. The same gap applies to `SvgImageSource`, `CacheMode` and `Transform3D`.

The class is declared partial, derives from `ImageSource`, and implements `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`. Its protected constructor calls base with `DerivedComposed.Instance`, and its comment says a subclass becomes the outer object for aggregation. The query-interface logic ends by returning `NotHandled`. What the class lacks are the members this pattern relies on: the `_inner` object reference, the lazy default interface, the per-type interface cache, an explicit `HasUnwrappableNativeObject`, an `IsOverridableInterface` override, and a factory that calls the native composable `CreateInstance`. Without them, whatever in the type refers to that state probably has nothing to bind to.

I'll follow the shape the sibling projections use rather than inventing a variant. `HasUnwrappableNativeObject` compares `GetType()` to `typeof(BitmapSource)`, so a managed subclass is never collapsed to its native object. `IsOverridableInterface` simply defers to the base. The nested factory lazily creates a single instance through `??=`. That is not strictly race-free, but a second instance would only repeat the activation-factory lookup. The factory gets its interface from `ActivationFactory<BitmapSource>.As` with the IID for the factory type. Its `CreateInstance` marshals the outer object through `MarshalInspectable<object>.FromManaged` and calls vtable slot 6, the first slot after the six `IUnknown`/`IInspectable` methods. It then throws on a failing HRESULT and hands back both the inner pointer and the result.

The edge cases matter. The marshaled base interface has to be released in a `finally` so that a failing HRESULT does not leak it. `innerInterface` is assigned only after the call succeeds. I still need to check that `GuidGenerator.GetIID` resolves the nested factory type to the right IID. The same block goes into `SvgImageSource`, `CacheMode` and `Transform3D`. `SvgImageSource` also has its base corrected from the `Imaging`-qualified `ImageSource` to `Windows.UI.Xaml.Media.ImageSource`. That class's factory additionally needs the `CreateInstanceWithUriSource` overload.

A test should construct a managed subclass of `BitmapSource` and confirm that it activates through the factory with itself as the outer object. A plain `BitmapSource` should report `HasUnwrappableNativeObject` as true and a subclass should report false. A failing `CreateInstance` should surface as an exception without leaking the marshaled base object.